The booked-tariff record of a participant is missing data and answers that other parts of the program need. Contract pauses, a generated certificate, the contract state and which credit notes were settled against a contract cannot be recorded. The dates for quitting or cancelling a contract cannot be left empty, so "not set" looks like a real date. Invoicing and lists cannot easily ask for the kind of tariff, the invoice receiver, the last invoice, whether the booking was cancelled, the booked extras or the printed EWV tickets. Please add these to the record, without storing the derived answers.

Right now the class is almost entirely plain auto-properties. Beyond those, the only real logic is getContractHistory, which reads the XML history. It has anmeldungGenerated but nothing for certificates, and ContractQuitReason but no contract state. There is nowhere to keep a pause or the credit-note entries a contract was settled against. dateQuitedOutOfConract and DateToCancelTheContract are plain DateTime, so an unset value is just a default date. Code that wants to tell "never quit" apart from a real date has no clean way to do it. I make both nullable. Callers that assign or compare them as plain DateTime will need a look, because they may now need HasValue or .Value.

The new stored fields are CertificateGenerated, ContractsState, GutschriftstarifVerrechnungsIDs and PauseStart, PauseEnde and PauseGrund. The settled IDs go in one string with each ID followed by ';', like other list-in-a-string fields on these records. I keep the pause dates as plain DateTime and treat DateTime.MinValue as "no pause". willPauseInPeriod checks that first. It then tests for overlap on dates only, and both ends are inclusive: the pause starts on or before bis and ends on or after von.

Everything derived gets [NonPersistent], so XPO does not try to map it to a column. tarifKind returns the tariff's stored tarifDefinition when it is set. Otherwise it maps the flags to a type in a fixed order: Rabattkarte, then Personalabrechnung, Storno, rückwirkende Kursabrechnung, and finally course-defined. With no tariff it returns none. I check the flags in that order on purpose, because a tariff may carry more than one. PaymentForSingleEvents passes through from the tariff and is false when there is none. invoiceReceiver uses the orderer when there is one and the participant otherwise. It returns null when both are missing, and it must not throw. refToBill takes the highest Oid in gebuchteTarifeDesTeilnehmerRechnung and returns 0 when the collection is empty, since Max would throw there. That needs System.Linq.

IsStorno reads Buchungsvermerk and treats null as empty. An annulled course booking always counts as cancelled. "Kursstorno" counts only together with Expired, so a note alone does not mark a running booking as cancelled. Matching on note text is brittle, but the note is where the program records these events.

The booked extras are built from GetAdditionalPricesPerProduct(), keeping only the selected prices and joining their Display texts with "; ". I cache the result in a private field and fill it on first read. reloadGebuchteTarifExtras lets callers rebuild it after the prices change. I still need to confirm how GetAdditionalPricesPerProduct behaves when nothing is stored, so that PricesList is never null. getEWVInformation returns null when EWVInformation is empty and otherwise deserializes it into EWVTicketInformation through HelperClassStreamHelper. The tariff class has to change alongside this one: it gains AdditionalPricesPerProduct, the new tarifArt values and typed voucher fields. The new EWVTicketInformation class and the bookingTypes constants also have to exist.

Tests should cover several things. For willPauseInPeriod: an unset pause gives false, and pauses that touch von or bis exactly, or differ only in time of day, give true. For tarifKind: the stored type beats the flags, and a tariff with several flags returns the first in the order above. refToBill should be 0 with no invoices and the highest Oid otherwise. IsStorno should cover annulled bookings, "Kursstorno" with and without Expired, and a null note. invoiceReceiver should fall back from orderer to participant and then to null. The extras text should hold only selected entries, and getEWVInformation should return null on an empty string.